The runtime's C-library layer is hard to read and maintain because several of its core helpers have meaningless short names such as mi, mj, mf, mg, mh and hr, and the same is true of the I/O entry points alongside them. Comments and callers refer to these names, so anyone following the printf engine, stream setup or unit lookup has to keep looking up what each one does. All of these helpers should have names that say what they do, with every caller and comment kept consistent. Runtime behaviour must not change.

Today the printf engine is called mi. It walks the format string, unboxes each argument from va->args and hands every field to one of three padding routines. mf lays out a numeric field with sign and zero padding, mg lays out a text field up to a maximum source length, and mh writes the field for a zero value printed with zero precision. mj allocates and clears a _file, and the static setup uses it for stdin and stdout, as fopen does. hr shows the first length characters of the query buffer on the console. None of these names says any of that, so comments have to explain each one, and some comments, like the GUESS note on __fcvt, only make sense to someone who already knows the mapping.

The cure is to rename them. mi becomes FormatPrintf, mj becomes NewFile, mf becomes PadNumberField, mg becomes PadTextField, mh becomes PadSignField and hr becomes ShowQueryBuffer. In the I/O part of the same class, mz becomes InitStaticIO, mt becomes StartIOStatement, both mu overloads become SetSpecifier, nk becomes RaiseIOError and oz becomes FindUnit. The pd, pg, ph and pi calls in the I/O dispatch switch change to IO_close, IO_backspace, IO_rewind and IO_endfile. I chose PadTextField over anything about reals, even though the old comment calls mg a variant of mf for fixed-format reals. Its callers in the engine use it for %s strings and for %c and other text, so the comment above it now points at PadNumberField but keeps its wording.

I considered keeping the old names as thin forwarders, so anything bound to them keeps working. The cost is that the opaque names stay in the class and invite new uses. These are ordinary public static methods called directly from C#, so a clean rename is simpler. The open question is whether generated code or any reflection-based lookup refers to these methods by their old names. The comment in the unformatted I/O tests says compiled code calls these routines, so that needs a check before the old names go. The QuabetoArgumentInfo attributes on mf, mg and mh stay as they are; only the identifiers change.

Every call site has to move together. That covers sprintf and vsprintf calling the engine, fopen calling NewFile, and the h_it_query_ path calling ShowQueryBuffer. It also covers the unit-lookup calls in the I/O dispatch, the SetSpecifier UNIT case, and the tab and ClearWin routines that call InitStaticIO and StartIOStatement. Both SetSpecifier overloads must be renamed together so that overload resolution still picks the right one.

Comments matter as much as code here. The note in the engine about counting the sign among the digits, the __fcvt note, and the namelist comment that refers to the type codes all still name the old helpers. So do the console unit comment in the static setup and the test class comment pointing at the specifier codes. If I leave any of them behind, the result is worse than before, because the comment would name a method that no longer exists.

Behaviour is meant to stay exactly the same, so the build itself is the main check: any missed caller will fail to compile. The existing formatted-output and unformatted I/O tests should pass unchanged. If there is no test yet that drives sprintf through each padding path, I would add one to pin the output: a zero value with zero precision, a %s with a precision, and a signed zero-padded integer. stdin and stdout should still come up from NewFile with the same flags.